The KPI event categories in the billing UI go by names that say nothing about the event. Most are numbered codes such as BL_KPI_EV073 or BL_KPI_EV085, and others carry a doubled prefix, such as BL_KPI_BL_PPMS_POPUP_SIGNOUT_SHOW. A reader of the payment management screen cannot tell from the call which menu tile, popup or sign-out result is being logged without looking up a mapping. Every call site should use a category name that describes the event, and each call site should keep reporting the same event it reports today.

On the payment management screen, tile presses, popups and server results send KPI events through BillingKPILog.Instance.SendEventLog with a member of BLKPIEventCategory from the Core namespace, though a tile whose boolean NavigateParameter is false sends none. The tile click handler matches the pressed item by reference against view models like resetPinViewModel, cardManagementViewModel, editCardViewModel, historyViewModel, promotionalCodeViewModel and addCardViewModel. It sends codes like BL_KPI_EV073, EV155, EV075, EV077, EV116 and EV154 before navigating. The PayPal sign-out and card-delete popups send EV078/EV079 and EV082/EV083 for the two buttons. Their data-ready handlers send EV080/EV081 and EV085, depending on whether viewModel.Status equals "100000".

The enum is being renamed across the project to descriptive members. Other screens are moving too: BL_KPI_EV050 becomes CBKP_TMPAYERROR_VID, BL_KPI_EV158 becomes SubscriptionListGoToSubscriptions and BL_KPI_KPI_UI_SELECT becomes KPI_UI_SELECT. So once the enum changes, the old identifiers here stop compiling. This file has to move to the new names in the same change. The mapping I use comes from what each site logs. The PIN reset tile gets BL_PPMS_MENU_PAYMENT_PIN_SETTING_SHOW. Card management gets BL_PPMS_MENU_CARD_MANAGEMENT_SHOW. The edit-card paths, both the editCardViewModel branch and the one guarded by the boolean NavigateParameter, get BL_PPMS_MENU_EDITKCC_SHOW. History, promo code and add card get their own MENU_*_SHOW names. The delete-card popup gets BL_PPMS_SAVEDKCC_DELETE_CARD_SHOW, with DELETE_YES and DELETE_NO for its buttons. The PayPal sign-out buttons get BL_PPMS_POPUP_PAYPAL_SIGNOUT_YES/NO. The sign-out results get BL_PPMS_SAVEDPP_SIGN_OUT_SUCCESS/FAIL. The card-delete success gets BL_PPMS_SAVEDKCC_SIGN_OUT_SUCCESS. The double-prefixed members simply lose the leading BL_KPI_.

I am doing a pure rename and not moving the logging into a lookup table or keying it by view model. The handlers already branch per tile and per popup button, and the KPI call sits next to the navigation it describes. Restructuring would mix a behaviour-risky refactor into what should only be a naming change. Each call site keeps the event it sent before. Two pairings look odd and deserve a separate look: the subscription tile and the "go to subscriptions" popup path both send the PayPal sign-out "yes show" constant, and card-delete success uses a SIGN_OUT_SUCCESS name.

The main edge case is what actually goes on the wire. If SendEventLog or the logger turns the enum into a string with ToString or nameof, renaming members changes the payload the KPI server receives. If it uses the numeric value or an explicit mapping table, nothing observable changes. The order and values of the enum members also matter if they are cast to integers anywhere. I still need to check how BillingKPILog serialises the category before I trust this as a no-op for analytics.

Beyond this file, every other reference to BLKPIEventCategory must move with the enum. That includes the other views already being updated and any code not yet touched. The compiler will catch missed references as long as nothing refers to members by string, for example through Enum.Parse or config files. Those would fail only at runtime, so I want to search for the old names as plain text as well.

A test should pin down, for each handler here, that the expected category reaches SendEventLog. That covers each tile, yes and no on both popups, and success and failure of the data-ready handlers. It should also assert that the serialised event identifier for a few representative categories matches what was sent before the rename. That way a change in the wire format shows up as a failure and not as silently broken dashboards.